The client's document-settings library (the 005 screens) has no way to reach the server. A user cannot open a document's settings tree, list users, save parameter values, edit the operation automat (operations, functions, conditions, export, import, SQL generation) or edit the primary-document format. The server side exposes these operations as web methods, but the client-side SOAP proxy has no matching calls. So the client cannot invoke them and the settings screens stay dead. The proxy should offer every one of these server operations with the same names, parameters and result types as the service, so the settings features work end to end.

The proxy class in the KSCommon.Services namespace is a hand-written SOAP client. Each operation is a public method carrying a SoapDocumentMethod attribute. The attribute builds the action from ActionPrefix plus the method name, uses ServiceNamespace for request and response, Literal use and Wrapped parameter style. The method calls Invoke with the method name and an object array of its arguments, then casts results[0]. Return elements are named "SQR" for ServerQueryResult and "SR" for ServerResult, both nullable. The code is grouped in regions, for example the Отчеты region that starts with GetReportSettings. There is no region for document settings.

The server now has a "Настройки документов" block of WebMethods that delegate to a new DocumentSettingsService. That service wraps SETTINGS_GET and related procedures, the AUTOMAT_* procedures and the FMT_* procedures. Without client stubs none of it can be called. I'll add a matching region just before Отчеты, with one proxy method per web method. The list is GetDocumentSettings, GetUserList, SaveParamValue, GetOperData, GetConditionCheckedCodes, OperDelete, DeleteOperItem, InsertOperation, FuncInsert, FuncUpdate, InsertCondition, UpdateCondition, ExportAutomat, ImportAutomat, GenerateAutomatSql, GetFmtData, SaveFmtPrim, SetFmtQueryId and ExportFmtPrim.

I'm following the existing proxy pattern rather than regenerating the proxy from WSDL. Regenerating would probably churn the whole file and lose its shared ActionPrefix and ServiceNamespace constants. Wrapped document-literal binding matches on element names. So each parameter name and its order must match the server signature exactly: connectionString first, then the rest as declared. If a name differs, the server sees a null or default value and raises no error. For example, FuncInsert takes funcType, parentLink, childObjects, while FuncUpdate takes parentLink, oid, funcType. UpdateCondition puts oid before condParams and checks. The argument arrays passed to Invoke must list the values in that same order.

Return types need care. OperDelete is the only one returning ServerResult on the server. Its proxy must use XmlElement("SR") and cast to ServerResult. All the others return ServerQueryResult under "SQR". If I get this wrong, the response fails to deserialize, or the cast fails at runtime. Array parameters (codes, vals, ops, childObjects, condParams, checks, operLinks, fmtData, exportParams) are string[]. That matches the server, and the default serializer handles them. The bool parameters getSelects, allExport and replace serialize as xsd:boolean on both sides. The uid parameters stay strings, because the server parses them and maps a non-numeric uid to NULL.

Nothing else in this file changes. The server file still needs a look to confirm that its region is complete past ImportAutomat. I expect GenerateAutomatSql, GetFmtData, SaveFmtPrim, SetFmtQueryId and ExportFmtPrim to be declared there with the same signatures. The client library that consumes these calls will probably need wiring too. That is outside this proxy.

A test should call each proxy method against a running service, or against a recorded SOAP exchange. It should check that every argument arrives under the right name, with arrays and bools intact. GetDocumentSettings should return a successful ServerQueryResult whose data decompresses to the expected string list. OperDelete should deserialize as ServerResult. A server-side failure should come back as an unsuccessful result with its message rather than as a transport exception.